Several kissObject events never fire when they should. Moving an object to another parent with ParentTo raises no OnParentChanged. Reordering it with SetSiblingToFirst, SetSiblingToLast or SetSiblingToIndex raises no OnSiblingIndexChanged. When the position offset is rounded to whole pixels, OnPosOffsetChanged is suppressed. Scripts that track the hierarchy or an object's offset fall out of sync. Separately, layouts whose horizontal origin is Left do not handle a child's left margin the way they handle the right margin under a Right origin, so children with Margin.left end up in the wrong place. All four should behave consistently.

In the branch that rounds `_posOff` to whole x and y, the code sets `PosOffsetLast` to the rounded value before the recalculation calls run. The comment there says why: the positioning code compares `PosOffset` with `PosOffsetLast`, finds them equal, and so never raises `OnPosOffsetChanged` from this path. That suppression is the bug. I will drop the early assignment so the normal comparison sees the change and raises the event. I still need to check that the positioning code updates `PosOffsetLast` itself after it raises the event, so the event fires once and does not repeat every frame.

The three sibling methods only call the Transform setter, `ReDiscoverChildren` on the parent node, and `Refresh_Depth`. I will read `Tran.GetSiblingIndex()` before the move and again after the refresh. The event fires with (this, old, new) only if the index actually changed, so moving an object that is already first or last stays silent. Checking after `ReDiscoverChildren` and `Refresh_Depth` means subscribers see a consistent node tree and depth. Likewise `ParentTo` already holds `previousParent` and `NewParent`. After both parents rediscover their children and depth is refreshed, it will raise `OnParentChanged` with the old parent's `obj` and the new parent. I prefer raising at the end of each method over hooking Unity's transform callbacks, because it keeps the argument order the delegates expect and fires only once the tree is updated.

For layouts, when `HoriOrigin` is Right, the code shifts `_PosBefore.x` by the width plus right margin and sets `_PosAfter.x` to the matching amount. When the origin is Left, it adds `Margin.left` to `_PosBefore.x` but never sets `_PosAfter.x`. So the left margin is probably never undone after placement, or a value left over from an earlier child is used. I will set `_PosAfter.x` to minus the left margin, mirroring the Right branch. The same pattern appears in two layout paths and both need this.

Tests should check several things. Sibling reordering should give the expected child order, and the event should not fire when the index does not change. `ParentTo` should report the old and new parents by name. A row of children with `Margin.left` in a flowing layout should sit at the expected x positions. Setting a fractional `PosOffset` should produce exactly one `OnPosOffsetChanged`.